When a save file and its backup are both corrupt, the game resets every save, which also loses the player's options. Only the broken save should start empty. Backing up all saves should also give a backup that can restore coins and unlocked levels if a main save file later becomes corrupt.

Today, loading a save type falls back to its backup. If the backup does not deserialize either, the exception is not caught. When a save type ends up null, the loader calls CreateEmptySaveOnDisk and breaks out of the loop, so every save type is wiped, not just the broken one. I want the backup failure logged and turned into null. Then only that type is replaced, with its empty default taken from a fresh GameSaveDatabase, and saved, while the other types such as options are kept. In the backup path with doSave false, the content written is probably not the in-memory data, so I serialize gameSaveDatabase[saveDataType] before checking it and writing it.

The tests run each scenario in isolation on the same folder, which acts as a restart. The first test corrupts InGameSaveData and its backup, then checks that coins read 0 and the Low quality preset survives. The second test calls SaveAllBackup, corrupts the main file, and checks that money and levels are still there after a restart.